Some identifiers in the price-calculation code are misspelled. The filter radio button is rbFiler, its click handler is RbFilerClick, and a Parameters property is IdentyfikatoCechyTowarowej. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

The main form has a radio button named rbFiler that turns filtering on. Its click handler, RbFilerClick, checks that button, unchecks rbNoFilter, and opens the filter dialog if m_Filter is null. RbNoFilterClick reaches the same control to uncheck it. The name is a plain typo for "filter", and so is the handler's name. In the Parameters class, IdentyfikatoCechyTowarowej has a similar dropped letter. I'm doing a straight rename rather than adding aliases. Nothing needs the old names kept for compatibility except the tests, and those reference the handler by string.

Every reference has to move together. That covers the field declaration and its XML comment in the designer, the instantiation, panel1.Controls.Add, the property block including Name = "rbFilter", and the Click event wiring. The parameters form reads and writes the property, and the parameters test uses it too. The UI tests pass "RbFilterClick" as a string to Okno.Klik, so a missed rename would only surface at runtime. The existing filter tests should keep passing unchanged apart from that string.